The line-load unit for pounds per foot is named PoundsPerLinearFoot, but we want the "lineal foot" wording behind PLF. Rename it to PoundsPerLinealFoot everywhere it is used. Legacy default files that store self-weight in PLF must still load with the same values.

In the legacy deserialization path, the code checks the serialization info for "selfweightPLF" and "selfweightTotalDeadPLF". When a key is present, it reads the float and converts it to internal units through UnitsAPI.ConvertToInternal with LineLoadMeasurementUnit.PoundsPerLinearFoot. The results go into SelfWeightPerUnitLength and SelfWeightTotalDeadPerUnitLength. Once the enum member is renamed, these references have to follow, or the build breaks. Only the identifier changes. The serialized key strings stay as they are, so old files are still recognised. The conversion factor should stay the same too, though I still need to confirm that in the enum and unit tables.

The enum definition and any other callers probably change at the same time. I also need to check whether any code persists or parses this enum by its member name, for example in settings, XML or display strings. If it does, renaming the member could stop stored values from loading, and that spot would need a mapping from the old name. A test should feed legacy info containing both PLF keys and check that the internal values match the ones produced before the rename.